The yes/no popup test checks its buttons loosely: the close-button absence check matches any mention of the name, and the yes/no checks match only a prefix. The test should assert visible buttons exactly as the new menu tests do, so it stays reliable.

YesNoPopupSendsTheChosenCallback asks Shows for "BTN_YES: RRUIButton" and "BTN_NO: RRUIButton", then asserts that "BTN_CLOSE" is not in Program.Show() at all. Shows is a plain substring check. The bare name is fragile: it fails whenever BTN_CLOSE appears anywhere in the dump, even when no close button is shown. The yes/no checks only match a prefix, so they would also accept a longer type name.

The new menu tests, such as "CAREER: RRUIButton NORMAL" and the false check on "FULL_VERSION: RRUIButton ", treat a shown button as its name, ": RRUIButton" and then a space before whatever follows, probably the button's state. I use that same form here. A trailing space goes after the type for yes and no, and the close check becomes "BTN_CLOSE: RRUIButton ". The test then pins that yes and no are real buttons in the dump and that no close button is. The body-text check and the tap and callback steps stay as they are.